Components that take enum choices have to spell out parallel name and value arrays by hand every time they decorate an input. I want to attach an enum's members to an input directly, including a chosen subset of its values, and decorate the input just registered. That cuts the repetitive boilerplate and the mismatched-list mistakes.

Right now this extension class has an AddNamedValuesFromEnum on IGH_Param that takes explicit string[] names and int[] values, and nothing more. Tools.ListEnums already turns an enum type into those arrays, so each component ends up calling it and then passing the arrays along. I'll add an overload that takes a Type and does that itself. I'll add a second overload that also takes a List<int> of allowed values and keeps only the members whose value is in the list, with names and values kept in the same order. Filtering on the member value instead of its position matters, because enums with gaps or non-zero starts would otherwise go wrong.

A generic ToGhEnum<TEnum> just forwards to ListEnums and returns its string. WithNamedValues on the input manager decorates pManager[ParamCount - 1]. That only holds if it runs right after the input is registered, and with no inputs yet that index is -1. Tests should check that the filtered overload on a gapped enum keeps names and values paired.